Server calls across the view models report success in different ways. Some check ServerManager.ResponseStatus.Ok, others ServerManager.Status.OK, ResponseStatus.OK, ServerResponseStatus.OK or .Success, or Enums.SocialWallStatus.Success. Every "did the request succeed" check should use one shared status type with one success value. That keeps the code consistent and stops a wrong comparison from quietly treating a successful request as a failure.

In this brand view model, the shop request, the showroom request and the brands-list request are all checked against ServerManager.ResponseStatus.Ok. Other view models compare against ServerManager.Status.OK, ResponseStatus.OK, ServerResponseStatus.OK or Success, Enums.ServerResponseStatus.Ok, or Enums.SocialWallStatus.Success. Some are spelled "Ok" and some "OK", and some use "Success" as the good value. Keeping all these types and aliases around makes each call site fragile. I want one status type in FENNORIX.Misc, ServerStatus, with OK as the success value, and every ServerManager result should expose it.

In this file I add the FENNORIX.Misc using and change the three comparisons to ServerStatus.OK. The error branches stay as they are: they still show the generic network alert and clear SelectedBrand. Every other view model needs the same edit, and I also have to update ServerManager's result types so that Status is typed as ServerStatus. That part still needs checking. Any leftover old enum probably stops the build, which makes missed call sites easy to find. One of the call-site files probably already reaches ServerStatus through an existing import, since it gets no new using. A test should check that a successful call populates AvailableBrands, and that a non-OK status shows the error and leaves SelectedBrand null.